Reading blobs sometimes yields corrupted or oversized data when the same buffer set is reused across reads, because leftover bytes from an earlier blob end up mixed into the next one. Separately, the continue-check crashes if the registered operation delegate has already been garbage-collected. Reads should return only the current blob's bytes, and a vanished delegate should not abort the operation.

The read path pulls the encrypted, compressed bytes into theBufferSet.EncryptedCompressedBuffer. When _decryptor is set, it decrypts into theBufferSet.CompressedBuffer, then LZ4-inflates into theBufferSet.PlainTextBuffer. These MemoryStreams belong to a reusable buffer set, and nothing empties them before they are written. If a previous blob was longer, its tail probably stays after the new data, so decryption and inflation read past the real payload or return it. I reset CompressedBuffer with SetLength(0) right before Decrypt, and PlainTextBuffer right before LZ4Inflate. That clears exactly the outputs each step writes and leaves the input buffer alone. Whether Decrypt and LZ4Inflate write at the current position or rewind the stream still needs a look. A test should read a long blob and then a short one through the same buffer set and check that the second result matches exactly.

In the continue-check, _opDelegateRef is a weak reference. Target can be null once the delegate has been collected, and the current cast-then-call then throws. I store the cast result, and if it is null I return true, as the method already does when _opDelegateRef itself is null. That way no listener means the operation carries on.